The menu configuration can auto-place a command that the user's saved layout does not yet contain, but toolbar configurations cannot. A new command therefore never gets a toolbar button in an existing user layout. Toolbars should get the same auto-placing behaviour as menus. Both should also work on a configuration loaded back for a user, not only on the object the test built in memory.

Right now the test saves the view startup configuration and then calls AutoPlaceCommand on the same `menu` object it built and saved earlier. That shows the in-memory object places FULL_SCREEN before the View popup's trailing SlotMenuItem and returns false for an unknown Guid. It says nothing about a configuration that comes back through LoadMenuConfiguration for stUser, which is probably what the frame actually works with when a new command shows up. So I load the menu configuration fresh for stUser and run the same checks on it: FULL_SCREEN ends up second to last in View, a SlotMenuItem is still last, and a random Guid gives false.

The real gap is on the toolbar side. The toolbar configuration has no auto-placing, so a command missing from a saved toolbar layout stays missing. I'm giving the toolbar configuration the same contract as the menu: AutoPlaceCommand returns true when it places the command. The test loads the toolbar configuration for stUser and checks that FindCommandToolbarItem(CLOSE_ALL) is null before placing, that AutoPlaceCommand(CLOSE_ALL) returns true, and that the item can be found afterwards. Where the toolbar picks a position, probably by the command's category as the menu does, still needs a look against the toolbar model. The existing argument-validation asserts for SaveMenuConfiguration and SaveShortcutConfiguration stay as they are.